The session-history configuration section refers to SessionType values that the enum no longer has, so the library stops building. It should use the current session kinds, default to Workstation plus Terminal like its designer and the other forms, and still enable its dependent options when one of those kinds is selected.

Today the loader reads "SessionTypeHistory" from the client-history XML node and falls back to SubSession plus FullSession when it is missing. SessionTypeHistory_EditValueChanged sets enabled to true only when the selection overlaps a mask of six flags: SubSession, FullSession, LogonWithoutLogoff, LogoffWithoutLogon, LogonDenied and LogonDeniedWindows. The enum now uses names like Workstation, Terminal, Network and All, and the designer and sibling forms are moving to Workstation | Terminal. So this file must move to the same names, and its fallback must match the designer's initial value, as the comment there asks.

I map every old name onto Workstation or Terminal. That keeps the edit small. The mask then repeats those two flags, so the test reduces to whether the selection overlaps Workstation | Terminal. Whether a selection made only of other kinds, such as Network, should also enable the options still needs a look. The fallback adds the two values instead of OR-ing them, which matches only if they are distinct single bits, and I should check that. The comment above it still names SubSession and FullSession. A test should check that a node without the attribute loads as Workstation | Terminal, and that selecting either flag turns enabled on.